Quitting the app, whether from the tray Exit item or when the sync service asks for a restart after an update, currently ends the app without stopping the sync service, because the shutdown handlers are skipped. Background sync should always be stopped cleanly before the process exits, so that no work is left half-done, especially before an update is applied.

The app runs with OnExplicitShutdown, so it ends in exactly two ways: the tray Exit item, and sync.RestartRequested, which posts to the UI dispatcher. Both call desktop.Shutdown(). The cleanup is hooked on desktop.ShutdownRequested, which calls sync.Stop(), and the Exit item's comment even says those handlers stop the services. But Shutdown() does not raise ShutdownRequested, so neither path ever reaches sync.Stop(). On a restart for an update, that means the process can exit while sync is still mid-work.

The fix is to call desktop.TryShutdown() instead, since it raises ShutdownRequested before shutting down. Both call sites change, and the RestartRequested path stays posted to the dispatcher because it may be raised off the UI thread. I'll update the comment so nobody later switches back to Shutdown. Other ShutdownRequested handlers, such as the hub's, probably benefit too, but they still need a look. A test should pin down that the tray Exit and a restart request each lead to sync.Stop() being called.